When a zombie the minigun is shooting at gets destroyed, the turret errors out instead of letting go of it. The dead entry stays in its target list. Its pooled bullets also swing with the muzzle as it turns. Destroyed targets should be dropped cleanly, and bullets already fired should fly straight.

Today the targeting check in MiniGunController tests `!targetcollider.enabled` before `zombies[targetNum]==null`. Its own comment admits that a destroyed target fails on the cached collider rather than on the null test. Touching a destroyed Collider throws, so the `RemoveAt` and the switch back to `State.Idle` never run. The attack branch in Update also runs on `isAttack` alone and keeps driving effects on a target that no longer exists. I'll put the null test first so it short-circuits. I'll also guard the attack branch with `zombies[targetNum]`, which relies on Unity's overloaded bool being false for destroyed objects. I'm not adding a separate cleanup pass, because the existing drop-and-go-idle path already does the right thing once it is reached. Mortar has the same ordering and gets the same fix, Cannon has no null test and gets one, and MortarBaseSupport needs a null target guard as well.

Pooled bullets are currently parented to `shootPoint`, so a bullet in flight turns with the muzzle as it tracks. Parenting to the turret's own `transform` keeps them out of the muzzle's rotation. Since `isAttack` gates the index, `targetNum` is probably valid whenever it is read, but that still needs a check. A test should destroy the minigun's current target mid-attack and assert that no dead entries remain in `zombies`. It should also check that a fired bullet keeps its velocity path when the target moves aside.